The league screen test checks that the home's league button selects the open season and reports the player's rank as 2. It never checks that the world ranking lists the other player (id 3) ahead of the player (id 1). That view should be opened and its order verified, so rank and ranking list stay consistent.

Right now the test clicks the league button through UIManager, opens the league top, and asserts the selected season, the fetched record's rtpvp_id, and a selectedLeagueRank of 2. The rank is only meaningful if it matches what the world ranking screen shows. Nothing currently opens that screen or looks at the ranking data the client holds. So a mismatch between the stored rank and the ordered list would go unnoticed.

I'll keep the LeaguePageManager that OpenLeagueTop returns. Then I'll call OpenLeagueRankingWorldTotal on it and run the game for 120 frames so the transition and fetch can finish. After that I'll assert two things: that transitMode is League_RankingWorldTotal, and that the WorldTotal ranking infos from ExternalData, read as player ids, come out as 3 then 1. I assume OpenLeagueTop already returns the manager. That and the Linq import for Select still need checking. The comment should name both players so the expected order is clear.